The cricket pitch drawing places the crease lines wrongly. Both crease-line passes, one before and one after the stumps, get the origin's vertical location where the crease width in millimetres should go. As a result the creases are sized or offset by an unrelated value, and they do not line up with the stumps and markers. The crease lines should be drawn using the configured crease width.

In the drawing routine, after DrawTemplate, I call DrawCreaseLines twice, with a false flag and then a true flag. Between the two calls DrawMarkers and DrawStumps draw their own passes. In both crease calls the argument just after _originLocationX is _originLocationY. The parameter in that position is probably meant to be the crease width, because DrawStumps is the routine that takes both origin coordinates together, and _creaseWidthMillimetres exists as a field. So the crease geometry is computed from a screen origin coordinate rather than a physical width in millimetres. It probably comes out right only when the two values happen to match.

The fix is to pass _creaseWidthMillimetres in that slot for both DrawCreaseLines calls and leave the DrawStumps calls as they are, since they really do want _originLocationY. I still need to check the DrawCreaseLines signature to confirm the parameter's name and units. I should also see whether it uses the origin's Y anywhere internally. If so, changing the argument would just move the bug. I also want to check whether other callers of DrawCreaseLines make the same swap. A test should render with an origin Y well apart from the crease width and assert that the crease line positions scale with the crease width and stay put when only the origin Y changes. It should do this for both the striker-at-top and striker-at-bottom orientations.